Scoring over 90 only ever unlocks up to the fourth level of a mode. Modes with more levels can never unlock the rest. Unlocking should instead reach each mode's own last level, and a score on that last level should simply show the score.

Right now the unlock check in GameLogic runs only when score > 90. It then also requires levelno+1 < 4, so best_level can never go past index 3 whatever the mode has. The comment next to it says this outright. The cap is a hard-coded level count and not a rule of the game. The bound should come from the mode itself, get_levels(gmode).Count, so each mode unlocks up to its last entry and no further. I'm keeping the strict > 90 threshold as it is. Separately, the day-update path copies scores0..2 but not scores3, so that fourth score column is probably lost when the current day is updated. That copy needs fixing too.

The test should start a sequence mode and select level 3, which is the fourth level and was the old ceiling. A perfect run there should show "Level Unlocked!", and level_up should move to "Seq: 1-4 semitones". Another perfect run on that last level should show only "Score 100%" with no unlock text.